In the dungeon game, the level editor lets a creator set the player's damage (the player damage slider, saved with the level as PlayerDamageToApply), but that setting does nothing today. A zombie loses whatever amount the player's weapon sends with each hit, so a level built to be hard or easy plays the same. Each hit on a zombie should take exactly the level's player damage off its life, whatever the weapon sends. That way the creator's setting decides how many hits a zombie takes. The dungeon tests should check this.

Right now the dungeon zombie's ApplyDamage subtracts the damage argument from its life. The level's player damage, which the editor collects through SliderPlayerDamageToApply and saves as PlayerDamageToApply#, is never consulted when a hit lands. The tests reflect this. KillAll sends 100, EachDeathLowersTheCountAndTheLastWins sends 60 and 100, and the play-mode test relies on the 100 sent by the test rather than on anything the level says.

The fix belongs in the zombie. Its hit handler should subtract BBStaticData.playerDamageToApply and ignore the argument. I could instead make the weapon read the setting and send it, but then every other caller of ApplyDamage, including tests and any future damage source, would have to remember to do the same. Reading the setting at the receiving end keeps it in one place. The soldier in the other game has the same gap, and it gets the same treatment with GarviLiaStaticData.bulletDamagePlayerToEnemy. Both header comments need to say that a hit takes the level's player damage. I still need to confirm that playerDamageToApply is set from the slider and from a loaded level before play starts, so that testing from the editor and play mode both see it.

The tests then have to prove that the sent value is ignored, so they should send 1. In the death-count test I set the slider to 50 before saving and testing. One hit on Zombi_1 must leave the count at 2, and a second must bring it to 1. Zombi_3 likewise needs two hits before the count reaches 0, PanelWON shows and the time scale drops to 0.001. In the play-mode test the demo's PlayerDamageToApply#40 becomes #100 so one hit kills. The second level is now derived from that edited first level, so it inherits the 100 while still dropping the TYPE#3 zombies and lowering the zombie damage to 5.

KillAll now sends 1 and makes a single pass, so it only clears the level if the player damage there is at least a zombie's life. That probably holds for the levels it runs on, but it needs a look at each test that uses it. The NewFps tests need matching updates: send 1 and count the hits at the level's PLADAM.